Only the ReportViewerForm panel can be opened in a specific backstage mode, where printing asks for a printer and exporting asks where to save a PDF or Excel file. The other report panel, ReportPreviewHost, can only display the report. It should open in view, print or export mode with exactly the same behaviour, and the two panels should stay consistent from now on.

Today ReportViewerForm.ApplyMode does all the work itself. If the viewer has no DocumentSource yet, it shows the report first. It then switches on eTipo: the four print kinds call VisorReportes.mpImprimir, the six PDF/export kinds call mpExportar with false, and icExportarExcel calls mpExportar with true. Any other value does nothing beyond showing the report. ReportPreviewHost needs that same behaviour. Copying the switch into it would leave two lists of enum cases that can drift apart, so I'm moving the logic into VisorReportes, which already owns mpMostrar, mpImprimir and mpExportar. The shared helper takes the host control, the viewer and the report. The host is needed because it supplies FindForm() as the owner for the save dialog. Both panels' ApplyMode then become one-line calls to it.

DialogHelper also needs an entry point that applies the mode for ReportPreviewHost and then places the panel in a tab. That means factoring the container-clearing and tab placement out of ShowInBackstageTabByKind so both paths share it. A test should check that each eTipo group reaches the same action as before, that the report is shown before printing or exporting, and that unknown kinds only show the report.